When a purchase on the ready screen fails for lack of gems, the tip panel appears with the gem icon but its text can still be a stale message from an earlier tip. Players should always see the gem-shortage message in that case.

Today each gem-purchase branch in ReadyController that finds too few gems only switches buyTipSprite to "baoshi" and activates buyTipPanel. It never writes buyTipLabel, so the label keeps whatever an earlier tip left in it, possibly a coin-shortage message. I'll set the label from buyTips[1] in every such branch, next to the sprite change, rather than relying on the panel's default text. I still need to confirm that index 1 of buyTips holds the gem message.

The existing test in RulesReady already hides the tip panel, triggers BuyYes with too few gems, and checks that the panel shows and that money and gems are unchanged. I'll blank buyTipLabel.text before BuyYes, so a leftover value can't make the check pass by accident. Then I'll assert that the label reads "舰长，您的宝石不足啦~" once the panel is visible.